When a clothing part or the bikini mesh is attached to a character, some pieces come out badly deformed. This happens whenever one of the part's bones has no same-named bone in the character's skeleton. Every bone that does match should still drive the same vertices it drives in the original mesh. A missing bone should not corrupt the weighting of all the bones that come after it.

Today, in both the part-change path and the bikini path, I walk the loaded renderer's bones. For each one I look up a transform in m_targetBones with the same name and append it if found. When no name matches, nothing is appended, so the list gets shorter. Every later entry then sits one index lower than the slot the mesh's bone weights refer to. Assigning that array to the renderer makes vertices follow the wrong bones. That is the deformation I'm seeing.

The fix is to keep one entry per source bone. I record the match, or null when there is none, and append it after the inner loop. That preserves the array length and the index alignment. A null slot only affects vertices weighted to that missing bone and leaves the rest correct. I'm keeping first-match-wins for duplicate names. The same pattern needs the same treatment in the other avatar scripts that remap bones. A test should attach a mesh whose skeleton lacks one middle bone. It should then check that the resulting bones array has the source length, a null at that index, and unchanged entries after it.